Tower-defence battles have no test, and they do not seem to work end to end. On map 2, with monster formation 603 and battle type 9, the keep, the obelisk and the monster den should all register for their camps. The den should send out its troop and the raiders should wear down the defenders' buildings. When the keep falls, the building condition should end the battle with camp 2 as the winner. Today the building types and camps do not line up reliably, so that victory can be missed. I want this whole path checked by a test.

The harness can start a battle, but only one kind. EnterBattle sets up Lua, the config tables and the scene objects, then adds BattlefieldEnter. Nothing lets a test tell Lua which battle this is. Tower defence depends on what GlobalFunc.GetCorpsOppData returns: monsterId 603, battleType 9. I will give EnterBattle an optional Lua chunk. It runs after the scene objects exist and before BattlefieldEnter is added, because that is when the battle data is read. Existing callers pass nothing and behave exactly as before.

The building side is the likely cause of the failure. CBaseBuilding, CEnergyTower and CMosterPoint each declare their own public mCamp. That probably hides the camp field their common base uses, so a camp set through one type can be missed when read through the other. BuildingIsAllDead(1) could then miss the keep. The enum has the same kind of split: Base, MonsterRefreshPoint and TowerGroup are separate values from BaseBuilding, MonsterPoint and MainBuilding. A building tagged one way and looked up the other way would not match. I will drop the three duplicate fields and make those enum names aliases of the matching types. That fixes the data without adding cases to the building code.

Unit models need changes too. Deploy builds its model pool inline, and the pool name comes from the corps row and the unit script. The den spawns Swordsmen from a pool named "swordsman" at "Prefabs/Unit/swordsman", and Deploy's naming cannot produce that. I will move the pool setup into a helper that both Deploy and the test can call. While doing that, I will give the prefab a ShaderColorController with change, stay and revert timings, matching what the prefab itself carries. Units hit in a long fight probably read those timing arrays, and an empty controller would throw. Building prefabs need their own small setup: load them, add the children their scripts look up (the obelisk wants "HitEffect"), and attach the building script if it is missing.

The test should pin down the whole chain. After entry there are exactly three buildings, one of each kind, and camp 1 is not yet all dead. I deploy one far-off defender for camp 1 and two raiders for camp 2, then run until OverFight, allowing 10 seconds. By then the keep's HP must be at or below zero and BuildingIsAllDead(1) must be true. FightResult must be 2, the obelisk must be below max HP, and the den must be at exactly 0 HP. Also, TroopObjDic must have grown by exactly one, for the den's troop. That last count is taken after Fight, so troops deployed before it do not distort it.

Edge cases: the run is long and logs a lot, so I will mute the Unity logger during it unless UNITS_LOG is set, and turn it back on afterwards. If the run times out, the failure message reports the keep's HP, which shows how far the raid got. The building prefab setup skips adding the component when it is already there, because Resources.Load returns the same asset across tests. The model pool helper checks for an existing Animator for the same reason.

Cleanup matters because the battle state is global. The test closes the LuaManager and resets Player at the end, so later tests start clean. Any other code that still reads the removed per-class mCamp fields needs a look, but it should now land on the shared field.